When the answer-file builder is making an autounattend file, the touch keyboard service setting can still be changed like any other card. The answer file needs that service running for setup's on-screen keyboard. The card should be locked in that case and show why, so the user cannot undo what setup relies on.

In BaseSettingsFeatureViewModel, the per-item refresh marks a card as policy-managed by setting GroupPolicyLink, but nothing disables a card for any other reason. The new gaming-touch-keyboard-service setting writes the TabletInputService Start value. While the builder is producing an answer file, that value has to stay at a running start type. Right now nothing stops the user from picking Disabled. So, for this one setting id, I set item.DisabledReason from AutounattendInputService.IsRequired, passing the setting id together with mode.CurrentMode and mode.Target. Its message is the setting's existing OptionWarning0 localization string.

I assign DisabledReason back to null when the condition is not met. That way the lock clears once the builder stops targeting an answer file. The check is keyed to AutounattendInputService.SettingId rather than a hard-coded string, but the catalog still spells the id as the literal "gaming-touch-keyboard-service", so the two are not tied together. A test should confirm that the card is disabled with that message only when IsRequired is true, and re-enabled after the mode changes back.